When someone fills in KYC details and picks Male or Female but leaves the Omang number empty, the validation crashes instead of rejecting the input. A missing Omang should get the same "Incorrect Omang Number!" alert as a malformed one, and the app should not fail.

The KYC command checks the Omang number against one of two regexes depending on `viewModel.Gender`. It calls `regex1.IsMatch(viewModel.Omang)` for "Male" and `regex2.IsMatch(viewModel.Omang)` for "Female". When the field was never filled in, `Omang` is probably null. `Regex.IsMatch` throws on a null input, so instead of showing the alert and returning false, validation blows up.

I'll pass `viewModel.Omang ?? String.Empty` to both calls. An empty string doesn't satisfy either pattern (pattern2 needs at least eight digits, and pattern1 very likely needs digits too), so a missing number falls into the existing "Incorrect Omang Number!" branch and returns false. That keeps a single error path rather than adding a separate null check with its own message. If the gender is neither value, the checks are skipped as before. Tests should cover a null Omang for each gender: both should show the alert and return false without throwing, and valid numbers should still pass.